In the Uninstall code that writes the uninstall registry entry, two of the SetValue calls (display name and display version) are indented one column less than the statements around them. Re-align them so the block reads consistently with the rest of the file and matches the other cleanup going on across the installer projects.

Inside the block that creates the uninstall subKey, the calls setting InstallDate, DisplayIcon, InstallLocation and ModifyPath are all indented to the same column. The two calls for _DISPLAY_NAME and "DisplayVersion" sit one space to the left. The compiler doesn't care, but it makes the block look as if those two lines belong to a different scope. It also stands out next to the cleanup happening elsewhere: Setup has a stray double semicolon to remove, Uninstall has a nested duplicate File.Exists check to flatten, and both Update and Setup have redundant FindName lookups for controls that are already fields.

The fix is to shift the two lines right by one space so they line up with their neighbours. I'm not reformatting the rest of the file, so the edit stays small and easy to review. The key names, values and RegistryValueKind.String all stay as they are, so the registry output doesn't change. Because nothing changes at runtime, there's nothing for a test to catch. I just need to confirm the build still compiles.